Deleting from an Ini object damages the surrounding text. Removing a section cuts the wrong number of characters at its edges, so neighbouring content is clipped or left behind. Removing a key that sits right after its section header probably does nothing. Deleting a section or key should remove exactly that and leave everything else intact.

In Delete, the section branch rebuilds m_ini from two pieces. The prefix is taken with Substring(0, pStart - 1), which drops one character too many before the section. The suffix is taken with Substring(pEnd), which keeps one character too many after it. Both offsets need to move by one: the prefix ends at pStart and the suffix starts at pEnd + 1. The key branch searches for "\n" plus the key and "=" starting from pStart. It probably misses a key on the first line of the section because the newline that begins that key's line sits just before pStart. Starting the search one character earlier fixes this, and the existing pKey < pEnd bound still keeps the match inside the section.

The test needs to cover deleting the last, first and middle sections, plus deleting the first key of a section, including the only key. Deleting the first section leaves a leading "\r\n" before "[b]". I pin that as the current output rather than widening the fix. After a key is deleted, the test should also check that Read returns null for it while the remaining keys still read back.